The grid column filter cannot express a range. Typing "10--20" or "10..20" in an integer column such as Qte should keep only rows whose value lies between the two bounds, with both bounds included. Today there is no way to filter a column on an interval.

Filter.getFilters takes a column name, the text typed in the grid and a column type such as eTextBoxColumnType.Integer. It builds filter criteria that the tests turn into a predicate through the Predicat helper. The existing tests cover the simple cases, for example equality on a Code. As far as I can tell, an input like "10--20" is not split into two bounds. It probably ends up as one unparseable literal or as a plain equality, so a range cannot be filtered at all. I need to add recognition of a separator between two values, for both "--" and "..", and produce a lower and an upper condition.

Both bounds must be inclusive, so a value of 20 has to pass. I still need to check how "--" interacts with negative numbers and with any existing single-dash or prefix operator parsing, so that "-5" keeps working. The parsing of each bound should reuse the existing typed conversion for Integer. The test pins down three things: the upper bound is included, a value above the range is excluded, and the ".." separator gives the same result for a middle value such as 15.